If the computer sleeps or hibernates through the resend wait on the activation screen, the countdown never finishes once it wakes, and the Resend button stays disabled indefinitely. A missed end time should finish the wait on the next tick.

In `time_Tick`, the remaining time is recomputed as `TimeSpan.FromMinutes(min)` minus the time elapsed since `startTime`. The result is written to `lblTime` with the `hh\:mm\:ss` format, and the end of the wait is detected by comparing that text to "00:00:00". This only works if a tick happens within a second of the end. If the machine sleeps past the end, the TimeSpan turns negative. The custom format drops the sign, so after a 27-hour gap against a 24-hour wait the label shows "03:00:00" instead of zero. The comparison never matches and the reset branch never runs.

I plan to keep the TimeSpan in a local and test `left < TimeSpan.FromSeconds(1)`. That covers the final second and any overshoot. Comparing against zero would be wrong, because it would miss the tick that currently ends the wait. The existing resend test should gain a case: a fresh activation whose private `startTime` is pushed 27 hours back, one `time_Tick`, and then checks that `btnResend` is enabled and `Settings.Default.count` is 0. I expect the end branch to reset the count, but I should confirm that.